When I type `show` in the host console, I can't tell what state the phone is in. I can't see where a scrolled clip such as the mission list has moved to, which music is playing, or which GUI buttons a level like JumpMode offers. I want `show` to report all three, so I can script and check runs without guessing. The existing home-screen checks must keep working.

The home tests find clips with `Shows`, which takes the lines of `pumpkin.SwfHost.Dump()` and needs an exact match. The dump should now report a moved clip's position as a parenthesised suffix on the clip's line, such as "M_1/m1_clear_list (at 0, 60)". An exact match would then fail for any clip that has been scrolled or offset. So `Shows` should accept either the bare path or the path followed by " (". This keeps a clip named as a prefix of another from matching by accident. `Text` keys on "path: " and should be unaffected. The settings tests probably need the same loosening in their own `Shows`.

A test should drive the real console path rather than internals. It opens the mission list, drags it down by 60 stage units, and runs `show` through `Host.Command`. I'll scale the drag by `GetScreenFitRate().height` so 60 means stage units, not pixels. I capture the output by swapping `Console.Out` for a `StringWriter` and restoring it in a finally, so a throwing command can't leave the console redirected. The test pins down three things as newline-bounded whole lines: the list's position, "sound: fv2_main BGM looped", and, after switching to JumpMode and running a second, "gui: [Restart]". Matching whole lines stops a partial line from passing.